GetPriceNameByFiledName always disposes the database context once it finishes, even when the caller passed in its own context. A caller who shares that context, or its transaction, with later work then has it closed underneath them. The method should close only a context it created itself.

Right now GetPriceNameByFiledName takes an optional IDbContext. When none is supplied, it resolves a factory through IocInstance and creates one. It then runs the select using db.Transaction and disposes db unconditionally. That is fine for the context it made, but a context handed in by the caller gets disposed too. That probably breaks any unit of work where the caller keeps using the same context or transaction after this call.

The fix is to note, before the null check, whether the method is creating the context, and to dispose only in that case. I considered a using block around a locally created context, but the shared db variable serves both paths, so an ownership flag is the smallest change. One gap remains: if Select throws, a self-created context is still not disposed. That could be handled later with try/finally.

A test should confirm two things. A passed-in context is still usable after the call. A context the method creates for itself is disposed.